The network request classes and the manager they call use opaque names such as pathURL, doOverrideRequest, prxRqs, Start, Send and igq. These names make the request flow hard to follow and review. Rename them to say what they do, with behaviour left exactly as it is.

Each request subclass follows the same pattern. It fills pathURL, postData and doOverrideRequest, may call prxRqs on a key, may add to onReceived, and calls Start. Its Send override passes those fields to NetworkManager.Instance.igq and returns the request id. OnResponse calls onReceived if it is set. From the names alone, nobody can tell that igq begins a network request, or that prxRqs marks a parameter as protected. I am renaming them in place instead of adding descriptive aliases beside the old names, because two names for one thing would only add confusion.

The rename reaches across files. It covers the NetworkRequest base members, including Start becoming Enqueue and Send becoming SendRequest. It also covers igq becoming BeginNetworkRequest, the dataset hash fields and generalURL on NetworkManager, LoadingScreen's hnz becoming TrackNetworkRequest, and DatasetLoader's regionWidth becoming Priority. Every call must keep the same argument order and values, such as the 1000 in RemoveBuildingRequest, the -50 in MyLeagueRequest and the 50000 in the dataset fetch. Silent must carry the same boolean that doOverrideRequest did. GameManager.flm I leave as it is for now. A test should check that each request still hits the same endpoint with the same parameters, that the protected key is unchanged, and that the callback fires once with the response.